The public property that holds a firmware file's image bytes is misspelled "FirwmareImage" in both the SM4000 and SM6000 flasher file classes. The typo spreads to every caller and makes the code harder to search. It should be called FirmwareImage everywhere. The SM4000 flashing code also compares against bare numbers: 0xFF for "any target" and the raw tag bytes of the bootloader ident frame. These should use the named enum values, so the intent is readable without comments. Flashing behaviour must stay exactly the same.

Today the SM4000 flasher reads `fw.FirwmareImage` for both the progress sizing and the `DownloadBlock` loop. The SM6000 flasher uses the same misspelled name when it computes the block count and slices each block of up to 128 bytes. Because it is a public property, renaming it in both file classes breaks the build until every reader is updated. That covers the two flasher classes, and probably other places such as UI or detail views that still need a look. I rename rather than add an alias, since keeping the misspelling alive defeats the point.

The magic numbers are the second issue. The target check compares `fw.TargetID` against 0xFF, which is `CFlasherFile4000.ETargetID.Any_Target`, and I cast it to byte to match `TargetID`. The ident parser looks for 0x01 as the start and 0xFF as the end, and it checks tag bytes at offsets 3 and 7. I map these to `ETag.ID`, `ETag.END`, `ETag.V_BOOT` and `ETag.V_MINAPP`, and I need to confirm their values are 0x01, 0xFF, 0x00 and 0x02. Not every byte in the frame is a tag, though. Offsets 1, 4 and 8 hold the lengths 0x01, 0x02 and 0x04, so they stay literal. Turning them into tags would mislabel them. The lone `len = 13` constant only indexed the end byte, so I index 13 directly, next to the frame-layout comment.

While I am there, two small cleanups cost little. The SM6000 loop can inline the `CSwdlData` object and call `TxRx` on it directly. `GetDescriptiveNames` can rename its misleading `enumerator` array to `values`. None of this should change behaviour. Tests should pin that a valid 14-byte ident frame still parses and one with a wrong tag or end byte still throws "Invalid Bootloader Ident". A target ID of 0xFF must still accept any reader, and a mismatched ID must still be rejected.